In the MapProductionDirector method that binds players to the production timeline, the local variable holding the players ordered by PlayerId is called `lists`. The name says nothing about what it holds, and it reads like a list of lists. Give it a descriptive name so the track-to-player binding logic is easier to follow and maintain. Behaviour must not change.

The method takes `PlayerManager.Players` and orders it by `PlayerId` into a list called `lists`. For each output track named "Player" or "PlayerItem", it parses the last character of the track name, subtracts one, and uses the result to index that list. It skips the track when the number is at or past the list's Count or `playerControllers.Count`. Otherwise it calls `FixPlayer` once per player, then binds either `Attack.playerAnimation.playerAnimator` or `productionAnimator`. The logic is fine. The name `lists` is the only problem: it hides the fact that the ordering by `PlayerId` is what maps track numbers to players.

I am renaming it to `sortedPlayers`, which states both the contents and the ordering. I am not restructuring the loop or pulling the binding into a helper, because this is meant to be a pure rename with no risk. Every use of the variable has to be updated: the bounds check, the player lookup, and both `SetGenericBinding` calls. The name is local, so nothing outside the method depends on it. It probably does not clash with anything else in the method, but I'll check `binded`, `playerList` and the rest before renaming. No new test is needed. Existing behaviour, such as a track whose number has no matching player being skipped, should be unchanged, and a compile plus a quick run of a production confirms that.